Reading a file into Base64 fails when the file is read-only or locked for writing, although it is only read. Also, when a download fails partway, the error is logged and then swallowed, so callers think it succeeded, and a partly written local file is left behind. A failed download should report its error and leave no truncated file.

FileToBase64String opens the file with the FileStream constructor that takes only a FileMode. That overload requests read/write access, so a read-only file or one another process holds for reading makes it throw, even though the method only reads. Passing FileAccess.Read fixes this, and the comment should say the file is opened for reading only. Further down, a catch block calls Loggy.LogError(ex) and then continues, so a failure never reaches the caller. I add a bare throw after the log call so the original exception and its stack survive.

In the download routine, the finally block deletes localFilePath only when bytesread is 0. If an exception occurs after some bytes are written, bytesread is nonzero, so the truncated file stays on disk and looks like a good download. I set a completed flag as the last step of the try body and delete the file when bytesread is 0 or completed is false. An empty stream still removes the file, as before. Tests should check that a read-only file converts without error, and that an exception in mid-download reaches the caller with no file left at localFilePath. Callers that relied on the error being swallowed probably need a look.